When the site crawler follows relative links, it builds wrong addresses. A start URL with no path after the host is not recognised at all. Relative links such as "page.html" or "../x" are glued straight onto the host. Links should resolve the way a browser resolves them against the page they came from.

Right now getUrllst checks the page URL against (http|https)://.*?(?=/). That pattern only matches when a slash follows the host, so a bare host like "http://example.com" fails IsMatch and the page is skipped. For links that are not absolute, the code takes the first match from urlmodelmatch, which is the scheme plus host, and concatenates the raw link text onto it. That only works for root-relative hrefs starting with "/". "a.html" becomes host plus "a.html" with no slash, and "../b" or "sub/c" lose the current page's directory.

I'll let the lookahead also accept end of string, so bare hosts pass the check. I'll build urlxinxi with new Uri(new Uri(Url), link), which applies the standard resolution rules for "/", "./", "../" and query-only links. That makes urlmodelmatch unnecessary, so it goes. Tests should cover a bare host, a root-relative link, a plain relative link, and "../" from a nested page. A malformed href probably makes the Uri constructor throw. That needs a look, because the surrounding try may swallow the rest of the page's links.